The installer service has a method called GetInstallerVersion, but it does not return a version. It returns a bool saying whether a newer installer PDF has appeared. The name misleads callers and readers of the tests. The method should be renamed so the name states what the result means, with no change in behaviour.

IInstallerService declares bool GetInstallerVersion(). InstallerService implements it by computing a flag (bInstallerUpdated), and InstallerServiceStub always returns false. DeviceStatusViewModel only uses the result as a condition for showing the new-installer dialog once. The tests also treat it as a yes/no: a V1.14 PDF plus a PDF with no version in its name gives false, then adding V1.15 gives true. The name suggests a string or number, which is the root of the confusion. I rename it to IsNewerInstallerAvailable rather than changing the return type, because every caller only wants the boolean.

The rename has to reach the interface, the real service, the stub, the view model call site, and both test classes, ProxyApiServiceTests and TabsTests, or the build breaks. I should search the project for any other caller. The method body and the version-comparison logic stay as they are. The existing assertions keep pinning the behaviour: false when no newer version exists, true once a higher-versioned installer file appears, and unversioned file names are skipped.